The menu card list code carries needless noise, such as redundant casts and hand-built unit vectors, and this makes it harder to read. Tidy it so it reads idiomatically, matching the cleanup going on in the other menu and gameplay scripts. There should be no change in behaviour.

In MenuCardList, each card entry is created with Instantiate(MenuCardPrefab) followed by "as GameObject". That cast adds nothing if MenuCardPrefab is typed as a GameObject, because the generic Instantiate already returns that type. I should still confirm the field's declared type before dropping the cast. The scale is reset with new Vector3(1, 1, 1), and Vector3.one says the same thing more plainly. In the adaptive width calculation, childCount is cast to float before dividing by 2f. The literal already forces float division, so the cast can go and the result is unchanged.

I'm leaving the localPosition z-reset and the width constants 211 and 590 exactly as they are, so layout stays identical. MenuDeckList has the same instantiate pattern and gets matching edits, including a clearer name than TempCard. A check should confirm that the card grid width and the card scale are unchanged for both odd and even card counts.